The fourth parameter of spawnNPCSOnChunk in NPCSpawner is named just "max", while the others are minX, minY and maxX. Callers and readers can't tell which bound it is. It should clearly read as the upper Y bound of the chunk, with spawning behaviour unchanged.

Right now spawnNPCSOnChunk takes minX, minY, maxX and a fourth parameter called max. That parameter is used as the upper bound of Random.Range(minY, max) for the Z coordinate of each spawned NPC car, so it really is the chunk's maximum Y. It just isn't named that way. The behaviour is correct: X comes from minX to maxX, Z from minY to the fourth argument, and Y is fixed at 0. The name is the only thing that misleads.

I'll rename the parameter to maxY and update its one use inside the loop. Callers pass it by position, so they shouldn't need changes. Any caller using a named argument "max:" would break, though, and the call sites still need a look for that. The spawn count, the placement, and the createAt call on the NPC component all stay the same. Since this is a pure rename, a test only needs to check that spawned cars still land within the given X and Y bounds.